The balance test suite covers only some of the report forms. The daily receipts and payments report, the daily dashboard, the two persons' position reports, the account-delete guard and the tool that moves an account's voucher lines to another account all run against the shared sample data with no test at all. A change to any of them could break totals, lose undue cheques or let an account with vouchers be deleted, and nobody would notice. Each of these needs at least one check that pins down what it gives for known sample data.

The existing tests in BalanceTests open a form, set its date boxes through Member(Of AccDateFull), click btnRefresh via Run, and then read the filled dsTemp table out of the form's private data source. The earlier test just above this spot asserts a day's Cash of 3,000,000 on the second row. Several reports that share this pattern have no coverage: DailyCreditDebit, DailyReport, DebitCreditPersons and DebitCreditPersons2. The delete checks and MoveData on Accounts have none either. The plan is to write one test per feature, each tied to a fact in the sample data that I can check by hand.

For DailyCreditDebit I pick 1405/02/20 as both From and To, because voucher 4 falls on it: the cheque of علی رضایی for 15,000,000, credited to him and debited to cheques received. The test can then require exactly one creditor row, in dsoCashCredit, with that title and amount, and exactly one debtor row, in dsoCashDebit, with the same debit. It pins the split into two tables and checks that nothing from other days leaks in.

DailyReport needs tbRefreshMin set, probably because the form refreshes on a timer. Its btnRefresh may not be a plain Button, so I call PerformClick by reflection on the Control rather than casting. I use the same trick for the two persons forms. The dashboard from 1405/03/10 should give two rows, with 3,000,000 cash on the second, which matches the figure the existing test relies on.

For the persons reports the key point is the undue cheque. حسن کریمی bought 46,000,000 and gave cheque 654321 of 20,000,000 that is not due yet. So DebitCreditPersons over the whole year must show Debit 26,000,000 with ChequeIn 20,000,000, and the cheque must not disappear from the report. DebitCreditPersons2 takes only a To date and should give the same 26,000,000, plus 7,500,000 for علی رضایی. I look rows up by title through the existing Row helper and do not rely on row order.

The delete guard is a shared function. Account 1/1/1 has voucher lines, so IsAccountDeleteable must return a positive count and the Objects text must mention اسناد. 1/1 must report a child. Account 4/12 is unused, so it must return 0, CanDelete must be true and HasChild false.

MoveData is the one test that writes data, so it must clean up after itself. I insert a throwaway header numbered 91 and one line on 4/12, then move 4/12 to 4/13 through FindAccListRow. I assert that at least one line moved and that the line's ControlID is now 13. The deletes go in a Finally block so that a failure does not leave a voucher behind to throw off the other balance tests. The voucher's date is 1405/06/20, which falls inside the year-wide range that the two persons tests query. Still, if tests run in parallel against the shared database, the brief row could affect a year-wide report, so I need to check whether this test class runs serially.